Rebalancing a portfolio to its model gives wrong results. Holdings in the base currency (NOK) come out with a currency rate of 0, so they are valued at nothing in base terms. Orders for instruments in foreign currencies, such as AAPL in USD, get an instrument amount that is the base amount times the exchange rate instead of the base amount converted into the instrument's currency. The orders should match the model in each instrument's own currency.

Rebalancing fills each position's MarketCurrencyRate from histRep.GetHistoricRate for its CurrencyCode on today's date. It then calls GetValueOrDefault() with no argument. The base currency has no stored rate against itself, so the lookup probably returns null and the rate becomes 0. This happens in both places that refresh positions. In the second one, MarketValueBase is Asset times MarketRate times MarketCurrencyRate, so every NOK position drops to zero and netMarketValueBase is understated. That skews every later weight and order size. I fall back to 1 instead. A missing rate means "already in base currency", and 1 is the neutral factor. I add a short comment at both call sites saying so.

The order builder has its own fault. MarketCurrencyRate is base units per instrument-currency unit, since base value equals instrument value times that rate. So converting valueToChange, a base amount, into the instrument currency means dividing, not multiplying. With a zero rate that division would blow up, so the fallback to 1 also guards it. For NOK it leaves AmountInstrument equal to AmountBase. I leave CurrencyRate on the order as the same rate. A rate that is really missing for a foreign currency would now be treated as 1. That needs a separate look, but it is no worse than the 0 used today.

A test should pin down three things. EQNR in NOK shows MarketCurrencyRate=1 with a non-zero MarketValueBase. INV1's AAPL buy carries an AmountInstrument of about 5160.93 against an AmountBase of about 58576.626. The existing empty-list and no-model messages stay as they are.